The test harness cannot answer the open-file dialog. When a test loads a workbook, the harness tries to type the file name into the dialog and press its open button, but it fails before doing so. Tests that load a file through the File tab, including ones that check a bad file is refused, need this to work.

Ui.Answer handles a "DialogForm" window by reading two private controls from Form.CommonDialog1Open: fileNameComboBox and openSaveButton. It does this through Field, which calls owner.GetType().GetField with NonPublic and Instance flags. That lookup only searches the runtime type, here the concrete open dialog class. Private fields declared on a base class are not returned. These two fields probably sit on FileDialog, so GetField returns Nothing and GetValue then fails. As a result, the file name never reaches the dialog.

I don't want to change the flags or write a loop over base types. Instead, I'll give Field an optional type parameter that defaults to the runtime type, and pass GetType(FileDialog) at the two dialog call sites. Every other caller keeps its current behaviour. The test that should pin this down is the new file test. It writes a text file named notes.xls, loads it through Ui.Load, and expects an "Error Number (cmdSyncG) 9" message while lbFilename does not become notes.xls. That test only does anything if the dialog answer goes through.